The traffic scenarios page, like the event configurator, picks which map provider scripts and API-key variables to register by comparing the MAP_SERVER_TYPE value against bare numbers such as 3 and 20. Readers can't tell which provider each number means, and the values can drift from the project's map-server definitions. The checks should read as named providers while keeping behaviour identical.

In TrafficScenarios, mapServerType is compared to 3 to register the Google key variable and the Maps API script, and to 20 to expose the Bing key as a variable. EventConfigurator does the same with 1, 3 and 20, and also uses 1 as the field's starting value. The project already has Global.MapServer with MAPGUIDE, GMAP and BING members. My change swaps each literal for a cast of the matching member. I'm casting rather than changing mapServerType to the enum type because it comes from a setting and is used as an int elsewhere, so converting the field would spread well beyond these checks.

This only holds if the enum values really are 1, 3 and 20. I still need to check the declaration, because a mismatch would quietly switch off a provider. Any other type value should keep registering nothing. A test should confirm that types 3 and 20 still emit the same header registrations and that other values emit none.